When a reply declares a payload larger than the type it is deserialized into, the deserializer writes the whole payload through the value's pointer and overwrites memory past the target. Only the target value should receive bytes; neighbouring memory must stay unchanged.

Right now the runner path reads `size` bytes from the stream into a buffer. It then calls `Marshal.Copy` with that same `size` into `new IntPtr(value.Value)`. Nothing checks that size against the type the `ValueWrapper` points at. If a reply says 8 bytes for an `int`, the last four land in whatever follows the int. The same pattern exists in both deserializers, the one in `Tizen.TV.Broadcast.TVService.Core` and the other `Deserializer`, so both need the fix.

I'll cap the copy length at `Math.Min(size, RuntimeHelpers.SizeOf(value.ValueType.TypeHandle))`. I'll still read all `size` bytes from the stream, so the stream stays positioned after this value. A shorter payload still copies only `size` bytes, as it does now.

The test puts an `int` array `{0, 7}` in place and points the wrapper at the first element. The reply's length field reads 8, followed by the value 5 and four trailing filler bytes. It should assert the array ends as `{5, 7}`: the value is written and its neighbour is untouched.